The method that builds the RTSP network protocol list uses terse, unclear local names such as `arr` for the result list and `chl` for the loop channel. That makes the code harder to read and review next to its explanatory comments. The names should say what they hold, and the method's behaviour and returned protocols must stay exactly as they are.

The method reads `_context` once into a local so that a concurrent UpdateConfiguration cannot mix settings. It then walks `context.ServerConfig.Channels` and, for each channel, adds an enabled RTSP `NetworkProtocol` for the main stream port and another for the sub-stream port. A port is added only when it is greater than zero. The method returns a `GetNetworkProtocolsResponse` built from the list as an array. None of that logic needs to change. What needs fixing is that `arr` names a data shape rather than its contents, and `chl` is a cryptic abbreviation. I'll rename them to `protocols` and `channel`; `channel` matches the wording the comments already use.

I'm keeping this a pure rename rather than folding the two near-identical blocks into a helper or a LINQ projection. A refactor would risk changing the order of entries, which is main stream then sub-stream per channel. It would also make the change harder to check at a glance. The names are locals, so nothing outside the method is affected. An existing test, if there is one, should still pass unchanged. It would need to pin down the per-channel ordering, the skipping of ports that are zero or negative, and an empty result for an empty channel list.